In the labels grid of the test screen, a save or delete the database refuses leaves the grid in a bad state. A new row that cannot be stored, such as a name longer than the column allows, should show its error once. It should not block the saves that follow, so renaming another row afterwards still records normally. A delete the base rejects, for example because another user holds the row, should keep the label in the grid and in the base. The user should be told the error was logged and asked whether to abandon, and a later delete should still work.

The existing test for this grid covers only the happy paths and one bad cell value: two edits that save, "ABC" typed into a numeric column and cancelled with Escape, then deleting LB LABEL1 with its marked records. Nothing checks what happens after the database itself rejects a change. I expect the failed entity stays pending in the shared context, so the next save raises the same error again. I also expect a refused delete drops the row from the binding source even though the base still holds it. Both need a look in the grid's save and delete handlers.

I want a failed change to be thrown away or rolled back, not left queued. That way each save stands alone, the way the other screens' tests now expect: a failed school name still leaves later edits saved, and a failed staff move gives the earlier moves back. For deletes, the label and its marked records should go in one unit, so a refusal keeps both. After a refusal the user gets "L'erreur a été enregistrée" and the "Voulez vous abondonner" prompt. Retrying the save would only hit the same constraint or lock again.

To provoke the refusal I lock LB LABEL3 with SELECT ... FOR UPDATE in a second connection. I first set innodb_lock_wait_timeout to 1 on the screen's own store connection so the delete fails quickly instead of hanging. I set it back to DEFAULT afterwards so the final delete of LB LABEL1 behaves normally. The too-long name uses 51 characters. I am assuming the column allows 50, which I still need to check against the schema.

The test should pin down the exact order of messages. That order is two saves, the Int32 error, the Entity Framework "An error occurred while updating the entries" message, a successful save, the destroy confirmation, the logged-error notice, the abandon prompt, then the second confirmation and "Suppression enregistrée". Error details are probably written as lines starting with "-----", which vary, so I filter those out. The test also checks that LB LABEL3 is still in the source during the lock. In the end the base should hold exactly LB LABEL2 TER and LB LABEL3.